Storing the current query settings should do nothing, leaving the saved settings as they were, when the device's reply is incomplete. Today a reply with "**USER" but no "AM43" header, or one missing a field such as the "Error" line, is not handled like a reply without "**USER". Incomplete replies should be treated as "no block at all", not half-parsed or made to fail.

The text extraction finds `iIndex1` (probably the "AM43" position) and `iIndex2` for "**USER", and only takes the substring when `iIndex2 > iIndex1`. The comment relies on a missing "**USER" giving -1. But if "AM43" is missing, `iIndex1` is -1 and any found "**USER" passes the test, so `Substring` gets a negative start. I need to also require `iIndex1 >= 0`. That keeps the result "---" when "**USER" comes before "AM43" too. Further on, `StoreCurrentQuerySettings` takes `indexFound`, `packetEvent`, `indexFound2`, then the "OUT" and "Error" positions, and cuts substrings between them. If a field is absent its index is -1, and a later substring probably gets a negative length or start.

Rather than guard each `Substring`, I'll check once that the five positions come in order and return early if not. A missing field then breaks the order, and so does a misordered one. This matches the existing "no **USER" path: store nothing. Partial stores would leave settings mixed between old and new values. The test should feed three replies: one without "**USER", one without the "AM43" header, and one with "**USER" but no "Error" line. After each, it should assert that the stored values, including `HighBaud`, still equal the earlier good values.